Two of the search tests insert a pending-client row whose `id` is the id of the consumer unit they just created. The pending tables (`clientes_ramal_pendentes`, `clientes_pendentes_troca`) are not cleaned between runs or between tests. If a leftover row already carries that id, the insert clashes or the search finds stale data, and the tests fail for reasons unrelated to the code under test. These tests should pass reliably no matter what earlier runs left in those tables.

Right now the call-extension test creates a unit with `Add("un_consumidor", ...)` and later adds a `clientes_ramal_pendentes` row keyed by that unit's id. The swap-pending test does the same with `clientes_pendentes_troca`. The unit ids come fresh from the insert, but the pending tables are keyed only by `id` and nothing removes their rows. A row from an earlier run, or from another test that reused the same unit id after the unit table was reset, can sit there with that id. The insert then collides, or a duplicate row confuses the grid lookup that the test relies on.

The fix I want is a delete of any existing pending row with that `id` right before each insert, using `Clas_MySQL.Execute_Parameters` with a parameter. I prefer this to truncating the pending tables, because other tests may depend on their contents. I also prefer it to picking an unrelated id, because the row has to carry the unit's id for the double-click to open that unit. The new connection/other-tabs test in ButtonTests follows the same delete-then-add pattern, so the suite stays consistent. No cleanup after the test is needed for correctness, since the next run deletes before it inserts. The tests themselves do not change what they check: the row still opens the unit, and the ungrouping row still opens the movement.